When any of the payment service calls gets a 401, the code clears the cached token and calls the same method again. Most of these methods then throw away the second response and return the original unauthorized one, so the caller never sees a successful retry. Worse, if the service keeps answering 401, the method keeps calling itself with no limit. I want every one of these calls to make one bounded retry with a fresh token on 401. The caller should get the retry's result, or a proper error response if it still fails.

Every service method here follows the same shape. It sends the request and switches on the HTTP status code. On Unauthorized it sets ServiceDataManager.tokensServices[typeService] to an empty string and calls itself again. In GetPaymentProfile, CallServiceSetDebtPaymentDocument, CallServiceGetHistoricalPayment, GetPaymentPoints, GetPaymentReceipt, CreatePaymentReceipt and GetValidateATS, the recursive call is awaited and its result is dropped. The code then breaks out of the switch and returns whatever serviceResponse already held, which is the state from the 401. Only CreateNewPaymentDate and CreateAts return the recursive result, and the comment in CreateNewPaymentDate says so.

That leaves two faults. First, in the majority of methods a retry that works is thrown away, so the caller gets a failed or empty response even though the second request got through. Second, nothing stops the recursion. If clearing the token does not fix the 401, for example because the credentials behind CallToken are wrong, each attempt clears the token, fetches another, gets another 401 and recurses again. It keeps going until something else breaks. Even the two methods that return the result share the unbounded part.

I don't want to patch nine call sites with separate flags and counters. I'll add one private helper in this class that takes the retry as a delegate, plus the current serviceResponse and the request object used for error reporting. It runs the retry once and hands back its response. It also guards against going round again: if the retried call also hits 401, the helper stops there instead of allowing another recursion. In that case it returns serviceResponse with the error filled in through the same PrepareHttpError path the default branches already use. That is why it needs the per-method request object: requestPaymentRetrieve for most calls, requestSetDebtPaymentDocument for the debt document call, and requestNewRequest for the create calls. Each call site then assigns the helper's result to serviceResponse before the break. CreateNewPaymentDate and CreateAts keep returning directly, but through the helper. The token clearing stays where it is at each call site, so the intent the existing comments describe still holds.

The subtle part is how the helper knows it is already inside a retry, since the retry re-enters the public method and goes through the same switch. A field on the instance would leak between concurrent calls. This delegate class is probably shared, so state must not stay set if an exception escapes the retry. I'll use a flow-local marker, such as an AsyncLocal, set for the duration of the delegate and reset in a finally. That way parallel requests don't see each other's retry state. The marker also applies across methods, which is fine, because nested calls between these methods are probably not a thing. I also need to check that the helper's generic return type matches every method's response type. The lambdas return the same type as serviceResponse, so a single generic parameter should cover all of them.

Nothing outside this file should have to change, because the public signatures stay the same. The visible difference for callers is that after a 401 they now get the retry's actual data or a proper error.

Tests should fake the HTTP layer. One case answers 401 then 200 and checks that the caller gets the 200 payload, for a break-style method such as GetPaymentPoints and for a return-style one such as CreateAts. Another case always answers 401 and checks that exactly two requests go out and the result carries the error. A third checks that the token cache is cleared before the second request, so it is sent with a new token.